In the fixed-asset maintenance screen, an item line's description, quantity and unit can't be edited, so nothing typed there reaches the saved record. Changing a line's value also leaves the TOTAL row stale. Edits must be saved, and the total must follow value changes.

Today the nested ItemVM exposes Descricao, Quantidade and Unidade as get-only properties that read through to the wrapped ItemDeManutencaoDTO. A grid bound to them can't write back, and code can't set them either. Only Valor has a setter, and it just assigns Item.Valor. Nothing tells the owning view model, so the last "TOTAL" line keeps its old sum until something else rebuilds the list. I'll give the three read-only properties setters that write straight into the DTO, keeping the pass-through design rather than copying values into the wrapper. I'll have the Valor setter invoke a callback the item holds, null-checked so a parameterless ItemVM still works. The properties stay virtual, presumably so the TOTAL row can override them. The Constants.Constants using looks unused here, so I'll drop it.

The owning view model probably needs to supply that callback when it creates each item, so that still needs a look. A test should set description, quantity, unit and value on real rows and check that they land in manutencao.Itens. It should check that the TOTAL row sums the values after each change and again after ExcluiItem. It should also check that the save sends an item's value through.